When the app loses focus without being suspended, for example while the notification shade is open, the estimated server time in IpAddressManager counts that time twice. It should advance only once for the time away, so server-time-based logic stays correct.

The estimated server time in IpAddressManager advances in two ways. A repeating UpdateSeconds invoke ticks it forward, and the pause handler adds the gap between the floored pauseStartTime and pauseEndTime to newServerTime on resume. When the app is truly suspended, the invoke probably does not run, so only the resume addition counts. When focus is lost but the player loop keeps running, both the ticks and the resume addition count the same seconds. I could drop the resume addition, but then real suspensions would lose time. So I'll make the pause branch stop UpdateSeconds and remember in a new field, wasTicking, whether it was running. On resume, after the gap is added, I'll restart it only if it was running before, so a clock that was never started stays stopped.

The restart has a one-second first delay, which matches the floored whole-second accounting. The LevelGiftEventTimerController, LevelTournamentTimer and TimerController have the same double-counting with CalculateTimer and get the same fix. A test should lose focus for a few seconds without pausing and check that the clock moves by about that much, not twice as much. The tournament test already does this.